A cancelled receipt (status "X") can be completed with Action › Complete, but completing it posts nothing. The vendor payable and VAT entries are missing, so the books do not match the receipt. Completing a cancelled receipt should post the same vendor and VAT entries as completing one straight from Receiving.

In Save, the block that completes the receipt runs only when rcptStatus is "C" and rcptOriginalStatus is "R". That block creates the clsAccountTran for acctVendRcpt and handles the postings that follow. rcptOriginalStatus holds the status as last loaded or saved, so it stops the postings from happening twice. A receipt loaded as "X" and saved as "C" fails this guard, and nothing is posted. The fix is to let "X" through as well as "R". A cancelled receipt should probably have no postings yet, so it needs the same first-time treatment. "C" to "C" must stay blocked. I'll update the doc comment on rcptOriginalStatus to match the new rule. Other parts of Save, such as stock or order handling, may treat "X" in their own way, and I still need to check those.

The test should move a receipt through "R", then "X", then reload it and complete it. It should then check that the vendor transaction for acct_code 5 carries the gross amount and that the VAT rows for tran_code 25 add up to the tax.